A local variable in the destination-building code is named `commonRSsettings`, with a lowercase "s" in "settings". The name is inconsistent with the PascalCase-within-camelCase style used for the other names around it. It should be renamed so the naming reads consistently and the code is easier to scan. Behaviour stays exactly the same.

The code builds one shared `RSConnectionSettings` with port 1 and a serial setup of 9600 baud, 8 data bits, no parity and one stop bit. It then passes that object into every `ConnectionSettings` it creates for the LAN destinations, alongside each product's `LANConnectionSettings`. The local holding it is spelled `commonRSsettings`. That breaks the casing pattern used by `lanSettings` and `connectionSettings` and by the type name `RSConnectionSettings` itself, so I'm renaming it to `commonRSSettings`.

This is a pure rename of a local. Only its declaration and its single use inside the `Select` lambda need to change. Nothing outside the method can refer to it, and the values it carries stay the same, so no test change is needed beyond the existing ones still compiling and passing. I considered inlining the construction into the lambda instead, but that would allocate one settings object per destination rather than sharing one, and sharing is what the code does now. So I'm keeping the variable.